The collaboration user data that the client sends to the add-in includes an "app" field that names the calling application. Today that value is thrown away, so the add-in cannot tell which application it is talking to. It should be kept and handed back alongside the existing user details.

CollaborationUser currently carries Language, License and IsConferenceApiSupported, each mapped with JsonProperty. The setter copies these from the incoming data into the static UserData, and the getter copies them back out into a fresh response. There is nothing to hold an "app" value, so it never survives the round trip. The notification handler that builds this object from MsgData also needs a matching "app" property on its Data class, and it needs to pass App through. That side is changing too.

I'm adding a string App with JsonProperty("app") to CollaborationUser, next to the other fields, and copying it in both the setter and the getter. I'm doing it this way, rather than putting it in some separate store, because every other user field already travels this path and App should behave the same. App is a plain string, so if "app" is missing it stays null rather than breaking anything. A test should set the data with an App value and check that the getter returns the same value, and that the JSON serializes it under "app".